DelegateLoggerProvider in Common.Core.Logging.Delegating takes an Action<string> callback, but its constructor parameter and field are named as if the callback were always a test output helper. That misleads callers who use it in ordinary code. The naming should describe what it actually is: a general log output callback.

DelegateLoggerProvider stores the Action<string> it receives in a field called _testOutputHelper and passes it to every DelegateLogger it creates in CreateLogger. Nothing in the provider depends on tests. The delegate only receives formatted log text, so the name is left over from test usage. It misleads anyone who wires the provider to a console writer or some other sink. Renaming the field and the constructor parameter to _logOutputFunc and logOutputFunc describes the actual contract. I'm keeping the type Action<string> and not introducing a dedicated interface, because that would be a behavioural change for a naming fix.

The parameter name is public surface. Any caller using a named argument such as testOutputHelper: would stop compiling, so those call sites probably need a look. Positional callers are unaffected. CreateLogger still builds a new DelegateLogger per call with the same shared callback, and Dispose stays empty. No new test is needed beyond the existing ones still compiling and passing.